The word checker in APM_WordChecker cannot handle input longer than 32 characters, because its working buffers have a fixed size of 32. Longer words should be checked correctly instead of failing, so that the checker works whatever length of input it is given.

Right now _WorkBuf and _ids are each allocated with 32 entries, and the doc comment says plainly that longer input does not fit. CheckWordWork calls WorkInit, then DataIntoBuf with z_data, then MakeWorkWord. DataIntoBuf probably writes one slot per character, so anything past 32 characters overruns the arrays. I want to grow both arrays in CheckWordWork, before WorkInit runs, whenever z_data.Length is greater than _WorkBuf.Length. They grow only and never shrink, so short checks keep the existing slots and avoid reallocating. _ids has to grow together with _WorkBuf, because the code probably indexes both with the same position. I'll also update the comment to say the buffers grow.

I still need to check whether WorkInit, MakeWorkWord, or other code use a hard-coded 32 instead of the array lengths. If they do, those places need to change too. A test should check a word of exactly 32 characters, one of 33 or more, and a short word checked after a long one, and confirm that the results match what the checker gives for equivalent short input.